The result-trimming code in ConnectorTools counts item sizes in a local variable named "bytes", but the comment above it says the size is measured in characters of compact JSON, not bytes. The name misleads readers about the unit of the limit. The variable should be named for what it actually counts.

The loop walks the server's items. For each one it measures the size of its compact JSON, with a null item counting as four characters, the length of "null". It adds items to kept while the running total plus the next item's size stays within maxChars. After the first item that does not fit, it only increments left. The comment says plainly that this is a character count, and the limit is maxChars, yet the accumulator is called "bytes". Someone reading the condition "bytes + size > maxChars" could think bytes and characters are being mixed, or could "fix" the count into a UTF-8 byte length.

I am renaming the local to "chars" everywhere it appears. The comparison and the prefix-keeping behaviour stay exactly as they are, so no test changes are needed. Any existing tests of the truncation count and the left count should still pass unchanged. The other changed files probably carry related wording fixes, and it is worth checking there for similar byte/char naming.